When we write values such as journal or reference numbers with leading zeros (for example "00123") into a sheet, Excel turns them into plain numbers and drops the zeros. Those identifiers need to appear in the cell exactly as written, leading zeros included.

Right now the code writes stringValue straight into rng.Cells[idx, Type.Missing]. Excel reads any numeric-looking string as a number, so "00123" is stored as 123 and the zeros are gone. The cell's format decides this, so the fix is to set that one cell's NumberFormat to "@" (text) before assigning the value. Cells that already have text format keep their zeros, but a general cell does not. I'd rather not prefix an apostrophe, because that changes the content the caller sees. I'd also rather not mark the whole range as text, because real numbers would then lose their numeric type.

The check has to be tight. The string must be longer than one character, start with '0', and parse as a ulong with NumberStyles.None, so it is all digits with no sign, whitespace, decimal point or exponent. "0" on its own, "0.5" and ordinary numbers still get written as before. Very long digit strings go past ulong's range, fail to parse, and stay as they are today. Tests should check that "007" reads back as text "007", and that "0", "0.5" and "123" are unchanged.